In-match chat labels each line with the sender's PlayFab id instead of the name other players actually know them by. The chat window also uses that id to decide whether a line is the player's own and to find the sender's avatar. Chat should show senders by display name, mark the local player's lines as outgoing, and show the right avatar. Separately, a device's match-server connection should not outlive that device's backend object when it goes away.

Right now `SendGameMessage` raises `CHAT_EVENT` with `MyPlayFabID` and the message. So `OnGameMessage` and `GetPreviousGameMessages` hand out PlayFab ids as senders, and the docs on both say so. The nickname is already on the Photon client (`_photon.NickName = displayName` before connecting), so I will send `_photon.NickName` instead and update both doc comments. `PlaySpaceChat` then has to compare the sender with `PlayerAlias` to decide `Incoming`, and look it up in `MatchNames` rather than `MatchIDs` to get the avatar. This relies on display names being unique per match. Registration already refuses a name that differs only in case ("BOB" against Bob), so that probably holds, but I still need to check how `MatchNames` is filled.

The connect path also sets the static `PhotonNetwork.LocalClient` to this manager's client. With several `BackendManager`s alive in one process, as when tests stand up Bob's device beside Ann's, whichever connects last wins that shared slot, so I will drop the assignment. Whatever reads `LocalClient` still needs a look. I will also add `OnDestroy` to call `_photon?.Disconnect()`, null-safe because a manager that never connected has no client. Tests should pin down three things. Chat sender lists carry display names. Your own line comes back as outgoing and someone else's as incoming with their avatar. Destroying a client's object takes it off the server.